The scratch variables in the GameEngine drawing code have cryptic names. Every spot that instantiates a prefab holds the result in `ogo`. This covers the victory particle emitters along the screen edges, the diamond tip flashes and markers, the background tile shadows and tiles, and the four tile border pieces. `ogo` means nothing to a reader. I want these locals to have a clear name that says they hold a freshly created object, so the layout code is easier to follow. Behaviour, positions, names and sprite settings must stay exactly as they are. This is a readability-only cleanup.

Every prefab instantiation in this part of GameEngine stores the result in a local called `ogo`. That includes the victory particle loops, the diamond tip flash, the diamond shadow markers, the background shadows and tiles, and the four border branches. In the victory routine `ogo` is declared once and reassigned four times per loop iteration. In the background tile block it is declared inside the branch and then reassigned for the optional drop shadow when `displayTileBgBorder` is false. Elsewhere each branch declares its own. The name says nothing about what it holds, and it doesn't match how we name things elsewhere. The companion cleanups in GameCube and the cube query helpers in GameEngine fix similar names, such as `clounDestroy`, `cdPrefab` and `bcub`. So this file should follow the same pattern.

I'll rename `ogo` to `newObj` throughout. The variable always holds a GameObject that has just come out of Instantiate, so "new object" is accurate for every use. A more specific name per site, like `particle` or `borderObj`, is tempting. But the background block reuses one variable first for the tile and then for its shadow, so a site-specific name there would be wrong half the time. One generic name keeps the edit mechanical and avoids any need to split declarations. Splitting declarations would change the structure, not just the naming.

Scoping is the main edge case. In the border code, four sibling `if` blocks each declare `GameObject ogo` and `UISprite s`. Those are separate scopes, so each can declare `newObj` without a clash. In the background tile loop, the shadow reassigns the variable declared earlier in the same block rather than declaring a new one. The rename must keep it an assignment, or the compiler would reject a redeclaration. The victory method keeps its single declaration at the top. I also need to check that nothing else in scope is already called `newObj`, for example a field on this partial class. A field with that name wouldn't break the build, but it would quietly shadow and confuse readers. The other partial files of GameEngine still need a look for that.

I'm deliberately not touching anything else, even where the code looks odd. The border branches assign a coordinate name and then immediately overwrite it with "GameBoarder". The existing comment explains that. Changing it could affect lookups by name elsewhere, which is out of scope for a rename. The same goes for `DIMAOND_TIPS_FRAME_GAP_TOTAL` and the "Boarder" spellings in strings, which other code may depend on. The sprite names, scales, depths, alphas, rotations and positions must stay byte-for-byte identical apart from the identifier.

Nothing outside this method set references a local variable, so no callers change. The sibling renames in GameCube and the other GameEngine partial are independent, with no shared identifiers between them. The only coupling is reviewer expectation that the style is consistent.

For testing there is no logic to pin down beyond "the game builds and behaves identically". A compile is the real check, since a missed occurrence or an accidental redeclaration in the tile-shadow path fails loudly. After that, a quick visual pass on a level confirms the result. That level should include a bottom row with diamonds, border mode both on and off, and a win screen. Background tiles, shadows, borders with their 90, 180 and 270 degree rotations, diamond tip flashes and edge victory particles should all still appear where they did, with the same GameObject names in the hierarchy.